The view binding for the reloadable list screen does not compile. Its getters look up the refresher, the list, the empty-state layout, the empty text and the scroll-down button through a resource class expected at the global namespace root. The app's resource IDs probably live under the project's own namespace, so those lookups do not resolve. The screen's binding should build again and locate the same views, consistent with the other bindings in the project.

Each getter here calls FindView with an ID from global::Resource.Id (ReloadableRefresher, ReloadableTable, empty_list, EmptyText, ScrollDownButton) and caches the result in its backing field. The global:: prefix pins the lookup to a top-level Resource class. The app's Resource class is probably declared under Bellanex.Client.AndroidClient, so nothing at the root matches and every getter fails to build. I will point each lookup at global::Bellanex.Client.AndroidClient.Resource.Id. I am keeping the fully qualified global:: form rather than dropping the prefix or adding a using directive. Inside namespace Binding a bare Resource could be ambiguous, since the Android framework has its own Android.Resource, and the explicit path leaves no room for the compiler to pick the wrong class. Declaring the resource class at the root would also work, but it would touch the whole project and not just these lookups.

The ID names in this class stay as they are, so only the namespace changes. The property types stay the same too, and so do the comments about the V4 and V7 support package references. The same namespace fix has to be made in every other binding class. Some of those also move to PascalCase IDs such as ProfileIcon and SaveButton, and their layout XML still needs a check that the IDs match. A test should build the project, inflate this layout, and assert that each property returns a non-null view of its declared type. It should read each property twice and check that the second read returns the same cached instance.